The interface ID helpers used by CanvasSolidColorBrush and several effect classes have meaningless names such as fv.arc(), fv.asc(), fv.apn() and fv.aqh(). Anyone reading a constructor or a statics accessor can't tell which interface is being queried without looking up the GUID string. It also makes it easy to pair the wrong ID with a class. These lookups should read as plainly as the newer entries already do, such as the opacity effect IDs, so the code is self-describing and reviewable. The GUID values and the runtime behaviour must stay exactly as they are.

Right now CanvasSolidColorBrush narrows its incoming reference in the constructor with objRef.As(new Guid(fv.arc())). Its statics accessor, Make___objRef_..._ICanvasSolidColorBrushStatics, gets the activation factory with fv.asc(). The accessor takes the factory once and shares it between threads through Volatile.Read and Interlocked.CompareExchange. Both helpers return hard-coded GUID strings from a partial class fv. Nothing is broken at runtime. The problem is that the call sites give the reader no hint which interface each GUID belongs to.

There is already a partial class InterfaceIIDs using descriptive names like IOpacityEffectIID(). So the obvious move is to put the brush IDs there as ICanvasSolidColorBrushIID() and ICanvasSolidColorBrushStaticsIID(), and to retire fv. I considered just adding comments next to each fv call, but comments drift from the code and the names would still be opaque. There is also a similarly named InterfaceIds class next to these helpers. I'll stay with InterfaceIIDs because the opacity entries already live there, and I'll treat InterfaceIds as separate unless a closer look says otherwise.

Everything that uses fv has to change together, or the build breaks once fv is gone. That covers the emboss, invert and saturation effect constructors and the ColorManagementProfile statics accessor. The saturation constructor has a comment that names fv.aqh(), so that comment needs updating too. Each GUID string has to carry over unchanged. I'll check every old/new pair, because a swapped value would only show up at runtime as a failed QueryInterface. The threading pattern, the lazy IDisposable table, and the rule that _inner is assigned first all stay the same.

Tests don't need new logic. The build should fail if any fv reference is left. A small reflection or unit check could confirm that each renamed method returns the same GUID as before. Constructing a solid colour brush and calling CreateHdr would then prove both the brush ID and the statics ID still resolve.